While a screen fades out after a scene change is requested, it stays interactive. A second tap can start another transition or a repeat scene load before the first finishes. A screen that is changing scenes should stop accepting input as soon as the change begins, the same way it already does when navigating with GoToScreen.

Today ChangeScene stores a new SceneData and calls OnClosingScreen with CloseScreenAndChangeScene as the callback. The scene load only starts after the fade-out completes. Nothing disables the screen during that window, so buttons can still fire and trigger a second ChangeScene or GoToScreen that overwrites _sceneData or queues another close. According to the comment I'm adding, GoToScreen already calls OnScreenDisable before its fade. The simplest consistent fix is to call OnScreenDisable at the start of ChangeScene, before _sceneData is assigned. Then a competing call never gets the chance to run.

I prefer this over adding a "transition in progress" flag, because it reuses the existing disable path instead of inventing parallel state. I still need to check a few things. OnScreenDisable should be safe to call when the screen is already disabled. Whatever re-enables screens on the new scene must not depend on this one staying enabled. The other changed files probably adjust the callers. A test should check that the screen is disabled immediately after ChangeScene, and that a second input during the fade does not start another load.